Two leftover-state bugs in the shop. First, after a chest has been opened and another chest is won, the item cards come back still showing the previous chest's reward face. Tapping a card then does not give the usual reveal, where the chosen card stands out and the others are dimmed. Second, when the player leaves the menu for the game scene, the destroyed boost views stay subscribed to the permanent-boost purchase event. Both should be fixed: cards should reset cleanly for the next chest, and the views should stop listening once they are gone.

Between chests, `ItemCard.ToDefault` shows the tap button again, makes it interactable and clears leftover particles. It leaves `GO_Price` active, so the reused cards keep the last reward face, and the next flip starts from the wrong state. The fix is to hide `GO_Price` in `ToDefault` along with the rest. Resetting in that one method is better than patching each caller in the chest panel, because every path that reuses a card already goes through it. `BoostView` adds its handler to the static `CanvasPanels.OnPermanentBoostPurchased` and never removes it. The static delegate then outlives the menu and keeps dead views reachable. Unsubscribing in `OnDestroy` rather than `OnDisable` keeps hidden but still-live views responsive.

In the shop tests I'll extend the second-chest branch. It should assert that every card's `GO_Price` is inactive, then open the chest again and tap the first card. After the animation the `_priceCanvasGroup` alphas should read 1, 0.7, 0.7. I'll also add a check that after loading `PanelDoorGlobal.GameSceneName` and running a few frames, `CanvasPanels.OnPermanentBoostPurchased` is null. That check assumes nothing else subscribes, which I still need to confirm.